In AltitudeMarker, CreateMarkerGO builds a marker from marker_fab but keeps it in a variable called tmp, which says nothing about what it holds. Give the local a descriptive name so the method reads clearly, as part of a wider tidy-up of vague names like t, arr and val. Behaviour must not change.

CreateMarkerGO instantiates marker_fab and parents it to this transform without keeping world position. It points the Parallax observer at Camera.main.transform.parent and calls Reset. It sets every child MeshRenderer's sortingLayerName to "yoyo_trail", deactivates the object and returns it. All of that goes through a local named tmp, even though the object is the method's product and not a throwaway. I want to call it marker_go, to match the _go suffix I'm using for rating_go in the catch rating spawner. I considered renaming mrs as well, but I'm leaving it, because the foreach over mr makes it readable enough.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and the order of calls stays the same, so there are no edge cases. The only thing to check is that I replace every use, including the SetActive call and the return. A compile is the real check. A play test that spawns markers would confirm they still appear on the yoyo_trail layer and inactive as before.